In the calendar control, a December grid styles the next January's days as previous-month days, and a January grid does not style December's days as previous-month. Days of a month other than today's are always styled as after-today, even in the past. Days should be styled by their real position in time.

Right now the day's state is set by comparing `_day.Month < _month`. That compares month numbers only, not years. So on a December grid, the trailing January days give 1 < 12 and become PrevMonth. On a January grid, the leading December days give 12 < 1, which is false, so they never become PrevMonth. Inside the in-month branch, only `_day.Day` is compared with `present.Day`, and only when `present.Month == _month`. For any other shown month, every day falls through to AfterToday, even in a past month or a past year.

For the previous-month test I'll compare month numbers across the year's end with `(_day.Month + 12 - _month) % 12 == 11`. That is true only for the month just before `_month`, December included. Since `_month` carries no year, I can't build a date for that check. A grid only shows adjacent months, so this is enough. A December grid's January days then fall through to the later branches, which probably give NextMonth; I need to check that. For the in-month case I'll compare `_day.Date` with `present.Date`, which includes the year. The trailing `_day.Month <= _month` check then always holds there.

Tests should pin down that December grid to January days give the next-month state, and January grid to December days give PrevMonth. They should also cover a past month giving BeforeToday, a future month or year giving AfterToday, and today giving Today.